Several tests in the jobs tools suite still wire scene objects by hand. They attach a fresh label to the character-testing save input and type the save name straight into it. They point the portrait test sprite at the portrait maker's atlas. They empty the Promo crowd and load a CharacterBody template themselves. The tests should drive these screens only through game commands and the scene as it loads, so that they exercise real behaviour and not test-only setup.

Right now the CharacterTesting save test makes a new GameObject with a UILabel, assigns it as saveInput.label and sets its text to the save name. The portrait test assigns testSprite.atlas from characterPortraitMaker.atlas before it calls FillScreen. The Promo test replaces promo.characters with an empty array and loads prefabBody through SceneLoader.LoadScene. Each of these patches around something the loaded blank scene lacks. For the save input, a "set CharacterTesting.saveInput value" command should be enough, and it goes through the same path a user's typing would. For the sprite atlas, the scene loader should wire it. SceneFacts gets an entry that says testSprite.atlas is the same object as characterPortraitMaker.atlas. For that, Members has to resolve such a path with Follow. It can only do so once every field of the holder is filled, so widget members are handled after the deferred "In" fields and not while those fields are being filled. For Promo I am dropping the crowd and template overrides. I expect the loaded scene now to give a usable prefabBody and crowd, but that still needs a check.

The tests should still assert the things that matter. The saved file name shows up in loadList.items. spriteArray holds 30 sprites after FillScreen. GenerateCharacters and the other calls throw nothing in their classes. If a command or a scene fact is missing, these asserts will fail instead of quietly passing because of the manual wiring.